In the ball's per-frame update, the variable `timeLeft` actually holds a distance: how far the ball travels this frame. The time passed to the collision check is held in a variable named `m`. These names mislead anyone reading the explosion-timing math. I want names that say what each value means, with no change in behaviour.

Each frame the update takes `seconds` from `Time.deltaTime` and, when there is an active block controller, moves the ball along z at 15 units per second. It stores `seconds * 15f` in `timeLeft`, but that product is the length of this frame's step in units, not a time. It then works out how long it takes to reach the explosion plane. It divides the distance to that point by the step length and scales by `seconds`, and passes the result, named `m`, to `GameManager.instance.CheckForCollision`. The comment above already explains the math in words (0.12 / 0.3 * 0.02 = 0.008 s, i.e. distance / 15). The names work against that explanation.

I will rename the two locals to `stepDistance` and `timeToExplosionPlane`. I will leave the formula alone and not simplify it to distance / 15, so the numbers and the comment stay exactly the same. Both are locals, so no other code is affected. The computed values do not change, so existing tests of collision timing should still pass without changes.